In the weighing form, the helper that loads plan values into the controls' Tags is named TxgGetData. This reads like a typo of TxtGetData, and the two are easy to confuse. Give it a name that says it fills Tags, so callers and comments read clearly.

Right now TxtGetData fills the visible fields from GetV_Plan. The other helper, TxgGetData, puts the GetPlan values into the Tags and not the Text. In this form it also returns a bool, and it gives false and a warning when the plan's count limit is exceeded. The name "Txg" differs from "Txt" by one letter and says nothing about Tags. The call site, where the limit check must pass before the fields are filled, is easy to misread. Renaming it TagGetData makes the pairing clear: Txt for Text, Tag for Tags. The bool return and the "if passes, then fill" order stay exactly as they are.

The method is private, so the call here, its declaration and the doc comment that mentions it all need the new name. Other forms probably have their own private TxgGetData with the same role, and I'd rename those the same way so the convention stays consistent. There is nothing behavioural to test. A build confirms no stale reference to TxgGetData remains, and a quick run should still show the limit warning and skip the field fill when the plan is over its limit.